Selecting an object such as "femur, L" shows its label, but the label offers no way to open its own body-systems list and search. A user should be able to click an expand button on the label to open that list and search, including systems that are not loaded yet.

Today, when the label in LabelControl is drawn, it shows only the system name through ObjectNameLabel. `Hierarchy.Start()` runs only when `expanded` is already true, and nothing on the label itself calls `ToggleLabel`. I plan to draw a button with `tExpandButtonTexture` in the `ToggleLabelButton` rectangle using `Style.LABEL_TOGGLE_HIERARCHY`, and have it call `ToggleLabel()`. That reuses the existing toggle and hierarchy path instead of building a second menu.

The hover code also needs a change. Right now the whole grow/shrink block is skipped while `expanded` is true, so the label's hover size can get stuck. I will keep the `!bMaxExpanded` guard on the block and move `!expanded` onto the grow test only. The other branch then probably still runs while the label is expanded. A view-tools test should check that the box goes back to 30 in height after the mouse leaves.

In my hierarchy test, I select the femur, find the button by its texture text, move the mouse over its centre so hover sizing settles, and click it. Then I assert that "Search" appears, click "Body systems", and expect "Load Nervous System".